The match log code no longer builds. It still compares teams against `Team.Unassigned`, but the rest of the game now uses `Team.None` for "no side". Code elsewhere already checks `ms.Winner != Team.None`.

The log should behave exactly as before:
- It stops taking snapshots once a side has won.
- A joined client writes its own end when the match finishes.
- Unheld sectors are never marked as cut off.
- Damage from no one is credited to "the world".

This matters because it is a debugging and balance tool. It has to compile and keep telling the same story as the live match.

Right now this file treats `Team.Unassigned` as "nobody" in six places:
- The per-frame tick skips snapshots once `ms.Winner` is set, and on a non-host it calls `ClientEnd` when a winner appears.
- The sector line appends "~cut" only for an owned sector that isn't supplied.
- `Hit` ignores damage after the match has a winner.
- `KindOf` and `Label` fall back to "world" / "the world" when there is neither a unit nor a team.

Other code that goes with this, such as the marshal ability check, already compares against `Team.None`. So the neutral value has been renamed, and this file is one of the places left behind.

The fix is a straight rename of each comparison to `Team.None`, with no change to the logic. I considered adding an alias or a helper such as `IsNeutral` to soften the rename. I'm not doing that: every other file uses the enum member directly, and a second name for "nobody" invites the same drift again. The Red/Blue ternary in the sector line already maps anything else to "-", so it needs no change.

The edge I care about is the synced winner. `MatchState` stores it as a `SyncVar<byte>`. A freshly spawned state, or one on a client that hasn't received its first sync yet, has to read back as `Team.None`. Otherwise the tick would see a phantom winner: a client would log an end immediately, and the host would never snapshot. I still need to confirm that `None` is the enum's zero value and that `Winner` casts the byte straight back. I also want a project-wide search for any remaining `Unassigned`, since other renames in this batch (doctrines, block reasons, request kinds) may have left similar stragglers.

A test should pin down four things:
- With no winner, snapshots are written on the interval.
- A client ends exactly once when a winner is set.
- An unowned sector prints "-" without "~cut".
- A null attacker with a neutral team is labelled "world" in both `KindOf` and `Label`.